The flag in DrawingTextFont that tracks whether the MText builder currently has a fallback-language section open is called `base7Bit`. That name misdescribes it and makes the switching logic hard to follow. It should be renamed to say what it means, with no change in output.

The builder walks `formattedText` one character at a time. A character counts as missing when it is above 127 and `hasGlyph` returns false. When the missing state changes, the builder closes any open group with '}'. If a missing run is starting, it opens a group with `DocumentText.MTextPrefix(Language.English)`. At the end it closes any group still open, then appends the final '}'. The boolean `base7Bit` stores exactly one thing: whether we are inside that English fallback group. "Base 7 bit" suggests something about the character range instead, so readers misread the comparison `missing != base7Bit`.

I am renaming it to `inFallback` in every place it is used and leaving the logic as it is. A pure rename changes no behaviour. Related renames in other files, such as `medium`/`bold` and `downsized`, fit the same cleanup. An existing test, or a quick new one, should confirm that the output is identical. It should cover mixed runs, text ending inside a missing run, and text with no missing characters.